Tapping one of the support phone numbers in the profile's contact-support action sheet can crash the app on devices that cannot place calls, such as tablets without telephony or some simulators. Users on those devices should be able to pick either the US & Canada or the International number without the app going down. The tap should simply do nothing there, and no analytics call event should be recorded, since no call was actually started.

Today the handler compares the text returned by DisplayActionSheet with the two localized selection strings. For a match it strips parentheses, hyphens and spaces from the matching number and passes it to PhoneDialer.Open, then calls Analytics.TrackEvent with "Login_Support_Call Us US & Canada" or "Login_Support_Call Us International". PhoneDialer.Open throws FeatureNotSupportedException when the device has no dialer. Nothing around these calls handles that exception, so it escapes the handler and probably takes the app down.

I want to wrap the whole if/else-if dispatch in one try block and catch FeatureNotSupportedException with an empty handler, plus a comment saying nothing is dialed or tracked. Catching only that type keeps other failures, such as a malformed number, visible and does not hide them. I could instead check for telephony support before showing the sheet. But the sheet also matters for reading the numbers, and the exception is the signal the dialer itself gives, so catching it at the call site is simpler. Because TrackEvent comes after Open inside the same block, a throwing dial skips the analytics event. The existing comment about tracking only after Open returns stays true. Cancel or dismissal still matches neither branch.

A test should pin three things. With PhoneDialer.Open throwing FeatureNotSupportedException, choosing either number returns normally and records no event. A successful dial still records the correct event name. An exception of any other type is still not swallowed. Other places in the project that call PhoneDialer.Open probably need the same look.